The menu relay no longer fits the platform layer. The coroutine wait helpers it uses (wait until a condition holds, wait a fixed time) are moving to a shared coroutine library, and the Game Center challenge state the badge filter checks now means "pending". The menu should build against the new names and behave exactly as before: the fade-out and fade-in still wait for the tween, and the challenge badge still counts only open score challenges issued by other players.

Today MenuRelay waits on its fader with Dalrovik.Platform.Coroutines.PredicateRoutine, polling tweeningFinished. Between the two fades it pauses with TimeRoutine(0.1f). The challenge badge loops over challenges.Value.Item2 and counts a ScoreChallenge only when Issuer is ChallengeIssuer.Them and State is ChallengeState.Active. The platform is splitting its coroutine primitives into a Guts.Coroutines namespace, with ServiceResponse implementing Guts.Coroutines.IRoutine. The old routine types are probably going away, so this file has to switch to WaitForPredicate and WaitForTime. The open-challenge state is probably now called Pending rather than Active. I still need to check the enum to confirm Active is gone and not just renamed alongside.

GameMenuRelay and LifeCycleManager swap their using directive, and GameMenuRelay calls the short name. This file spells every call out fully qualified, so I keep that style and just change the qualified names. That keeps the edit small and avoids ambiguity with other Dalrovik.Platform namespaces it touches. The comment above the count should say "pending" too, so it matches the check. The fade logic does not change. tweeningFinished is still cleared and the fader reset before the second run, and a failed challenge request still leaves the count at 0 and hides the badge.

Other call sites of the old routine types still need a search so nothing breaks at compile time. A test should check three things. The menu is only torn down once the first tween's finish callback fires. The second wait really blocks until the reset flag flips again. The badge counts only pending challenges from Them, and ignores ones the player issued or ones in any other state.